Two comments over the global using aliases for FontCollectionIndex and OutlineColorChoice cite file or unit labels ("e002s", "e002q's") that mean nothing to a reader. They should describe only the aliased types and their namespaces, so the notes stay accurate if those labels go away.

The alias block maps readable names onto the drawing model types. FontCollectionIndex points at GrapeCity.Documents.Excel.Drawing.OOModels.SurfaceSeriesModel, and OutlineColorChoice points at GrapeCity.Documents.Excel.ColorEntry. Their explanatory comments also mention "e002s" and "e002q's". It is unclear what those labels refer to, and readers cannot look them up. I will drop them and keep the useful parts: SurfaceSeriesModel lives "in OOModels", and ColorEntry carries the same six colour choices under the same letters (afk scrgbClr through afp prstClr).

This is a comment-only edit. The aliases, their targets, the other global usings and the namespace declaration stay the same, so nothing compiles differently and no test can observe it. The build passing is enough. The same labels may appear in comments in other files, and those probably need a look so the wording stays consistent.